A player whose city sits in the abyss can enter that city from its tile, but pressing the HUD's world button there does not take them back properly. Today the button switches straight to the abyss's game mode under the cloud cover, which skips the abyss's own way of getting onto its map. From a city in the abyss, the world button should return to the abyss's map exactly as entering the abyss normally does, with the map ready and the city's tile in place. The test should prove this round trip.

Right now `OnWorldBtnPressed` has one early case. On the abyss's map it calls `PitExplorePayload.Instance.LeavePitExplore()` and returns. Every other case picks a target mode and switches under the cloud cover. From CityMode the target is PitMode when `PlayerData.inst.IsInPit` is set, and PVPMode otherwise. That means a city in the abyss reaches PitMode by a bare mode switch. It never goes through the abyss's own entry, `PitExplorePayload.Instance.EnterPitExplore()`, which probably does the setup the abyss's map needs. The symmetric fix is a second early case: from CityMode while in the pit, call `EnterPitExplore()` and return. The ternary then shrinks to PVPMode from the city and CityMode otherwise. I prefer this to patching the cloud-switch path, because leaving already uses the payload and entering should match it.

The test already brings the city to the abyss tile. Next it should click that tile through `PVPSystem.Instance.Map.OnTileClicked(abyss)` and press the "icon_kingdom_enter_city" button on the touch circle. It should then wait until `OnGameModeReady` has fired and the mode is CityMode, and unsubscribe the handler afterwards. After that it presses the world button and asserts several things: the mode is PitMode, `PVPSystem.Instance` is both available and ready, and the tile at the abyss still reads as a City. That pins down a full return, not just a mode flag flipping.

The cleanup in the finally block has to handle a test that stops while inside the city in the abyss. Its existing way home only runs from PitMode. So first, if the mode is CityMode and the player is in the pit, it closes all popups, presses the world button, and waits for PitMode and readiness. Only then does the existing way home and event reset run.